The test class summaries still point at job numbers, such as "Jobs 25 (quote), 26 (edit)…" and "Jobs 13 (realtime list), 48…". Those numbers mean nothing to someone reading the tests without the old job list, and they go stale whenever the list changes. Each summary should say in plain words what behaviour the class covers.

The summaries on JobMessageActionTests and JobConversationTests start with job numbers and put the feature names in parentheses. The behaviour is already written next to each number: quote, edit, recall, pin, reaction, forward, clear history and batch send for the first; realtime list, group creation with its invite shown as a tip, group notice and @everyone for the second. So I drop the numbers and keep those descriptions in the same order. That keeps every covered feature listed, and nothing depends on an external numbering. Keeping the numbers beside the words would leave the same stale reference in place, so I don't do that.

Only the doc comments change. The class names, the [Collection("Jobs")] attributes and the test bodies stay as they are, so nothing needs a new test. The other Job*Tests classes carry the same kind of numbered summaries and get the same rewording. I should search the test project for any remaining "Jobs N" mentions so the convention ends up consistent everywhere.